Several column and metadata routines in this Firebird access code fail on ordinary edge cases. A column name shorter than two characters makes the column-renaming and matching logic throw instead of running. Reading a blob in segments can yield wrong data when a later segment is shorter than an earlier one. When a name lookup returns no value, the name it leaves behind is not defined. Two error handlers log the exception without recording it for the code after them. All of these paths should complete with correct results and keep the caught error available.

Several places compare a generated column name against an existing one by taking `ColumnName.Substring(0, ColumnName.Length - 2)`, and `l_name_alter` and `l_name` get the same treatment. The idea is to drop a two-character suffix before testing `StartsWith`. If the name is zero or one character long, the length argument is negative and `Substring` throws `ArgumentOutOfRangeException`. That aborts the rename or matching step for what is a legal column name. I will clamp the length with `Math.Max(0, … - 2)`. For short names the prefix becomes empty and `StartsWith` returns true, so the existing checks around them (such as the `Columns.Contains` tests and the `Length >` comparison) decide the outcome. I prefer this to an extra guard at each site because it keeps every condition's structure as it is and only fixes the bound.

The blob segment loop reuses `l_byte_array` and only reallocates it when `l_akt_segment_size > l_byte_array.Length`. When a later segment is smaller, the old, larger buffer is kept and its tail still holds bytes from the previous segment. If the buffer is then consumed by its full length, which seems likely, stale bytes end up in the output. I will reallocate whenever the size differs, so the array length always equals the current segment size. This costs an allocation per size change, which is acceptable for the correctness it gives. Passing an explicit length to the consumer would also work, but I would first need to check every place the array is used.

In the name lookup path, when `l_value` is null the code only calls `cls_meldungen.p_v_todo()` and leaves `l_string4` unset for that case. I will assign `l_name` to it there, so anything that reads it later probably sees the unchanged name instead of a stale or null value. The non-null branch stays the same apart from the clamped substring.

Two catch blocks pass the exception to `cls_exception.p_f_exception` but never store it in `l_exception_save`. I will assign it in both, so whatever follows that relies on the saved exception, probably a rethrow or a status check, actually sees the failure. I still need to confirm that `l_exception_save` is declared in scope for both methods and how it is used afterwards.

Tests should cover a DataTable with one-character and empty column names going through each renaming routine without throwing. They should read a blob whose segments shrink (for example a large segment followed by a smaller final one) and check the bytes match the source exactly. They should confirm a null lookup value leaves `l_string4` equal to `l_name`. Finally, they should force an exception in both guarded blocks and check the saved exception is the one thrown.